Two squad-targeting problems need fixing. When a squad picks up a target while following a waypoint, it reports the waypoint as reached but keeps its waypoint id and destination. Stale waypoint state then lingers and can fire again. Separately, when a new target is chosen from the army's targets, the closest enemy is not actually picked, so squads engage the wrong unit. Both should behave correctly.

In the target-assignment path, both branches check whether _waypointId is non-null and call OnWaypointReached with the squad id. Neither branch clears _waypointId or CurrentWaypointDestination. The squad therefore still appears to be heading to the waypoint. Any later pass through these branches would probably raise the reached notification again, and other code reading CurrentWaypointDestination would see a stale value. I'll null both fields before invoking OnWaypointReached in each branch. Clearing them first means a handler that assigns a fresh waypoint won't have its new values wiped afterwards.

FindAndSetNewTarget loops over _armyData.Targets and takes the first candidate as closestUnit. It then replaces that only when CheckIfTargetCloserThanExistingManualTarget says so, which compares against _currentManualTarget rather than the running best. The result depends on the order of the list and on the old manual target, not on which target is nearest. Reusing that helper doesn't fit, because its reference point is the manual target. Instead I'll compute GetCenterPosition once before the loop and compare FVector.Distance from the centre to the candidate against the distance to closestUnit. I'll also correct the doc comment. The buildingToExclude skip and the first-candidate seeding stay as they are. A test should place targets at known distances and confirm the nearest one is chosen regardless of list order. It should also check that the waypoint fields are null after a target interrupts a waypoint.